The sequence program view model still drives sequence states through their old editor object. It activates them via the global editor manager, focuses and highlights that editor, and paints the base-state brush onto it. The state elements now present themselves through a diagram host with an active flag, and selection belongs to the sequence host. The view model needs to work that way too. Selecting a state or the base program state should focus and mark it properly, and only the active state should appear highlighted. The sequence-states-changed notification should also identify the channel and drive node, so listeners can tell which device it concerns.

Today, setting ActiveSequenceState or the base program state does two things with the state's Editor. It hands the Editor to EditorManager.Instance.SetActiveEditor and then gives it keyboard focus. The base state also has its Editor.Background set from the "BaseStateBrush" resource, found through BaseState.TryFindResource. If that key is missing, the cast yields null and the background is cleared. The highlight refresh works in three steps. It calls ClearHighlight on the base state's editor, then on every SequenceStateElement in SequenceHost.Items (taken as a snapshot with ToList), and finally calls Highlight on the active state's editor. All of this assumes each state carries an Editor with imperative highlight methods.

The state elements in the controls library now expose a DiagramHost and an IsActive flag. In the other view models, the host's collection has been renamed from SequencesEntities to Items. That tells me the selection and highlighting model has moved into the controls. The view model should stop reaching around the host through a global editor manager. Instead it should ask SequenceHost to select the state with SelectSequenceState, then focus the state's DiagramHost. The base-state brush also belongs on the DiagramHost, because that is now the visible surface. For highlighting, I set IsActive to false on the base state and on each child, then set it to true on the active one. The visual change is probably driven off that flag by the control, so it replaces the old ClearHighlight and Highlight calls.

I could have kept a singleton tracking the active element, since the old code suggests that pattern. However, selection scoped to the host fits better: a nested state has its own SequenceHost, and a global "active editor" would mix selections across hosts. Letting the host select its own state keeps that local.

The edge cases need care, and the existing guards carry over with DiagramHost replacing Editor. A null selection still skips the select-and-focus block, and the comments say the active-state setter ignores null. Flags are only touched when DiagramHost is non-null, which guards states that have not yet been built. The base state is cleared on its own because it may not be among the host's children. If it is among them, it gets cleared twice, which is harmless. The active state is flagged last, so it ends up as the only one marked. The ToList snapshot stays in place in case flag changes touch the children.

Two places publish SequenceStatesChangedMessage: after reselection and in the expander path. Both currently pass ProgramName and ActiveSequence. The message is now built from SequenceHost.Channel and SequenceHost.DriveNode, matching how other messages in the app identify a device by channel and drive node. Subscribers that read the old fields still need a look so they filter on the device instead. The other view models are moving in step. They use Items instead of SequencesEntities, take localized strings from the localization manager, and call the renamed helper methods, so this file has to compile against the same API.

A test should pin down several things. Selecting a state should make it the host's selected state and give keyboard focus to its DiagramHost. After a highlight refresh, exactly the active state should have IsActive set, with the base state and all other children cleared. The base state's DiagramHost background should take the brush, or null when the resource is missing. A null selection should change nothing. Both publish sites should send the host's Channel and DriveNode.